Several effects borrow tuning constants whose names have nothing to do with what they control. MaxStains sets particle caps and debris counts, MuzzleGap sets grain sizes, SwordScale sets a glow size and a bolt parameter, and HitGap sets ground lifts, burst parameters and quad offsets. Anyone who retunes stain limits, muzzle or sword spacing, or hit offsets will silently change unrelated sand, spark, page and lightning visuals. Each effect should carry its own value and look exactly as it does today, no longer tied to those constants.

Right now the sand effects pass MuzzleGap as SizeMin for the grain emitter and MaxStains as the Max of the cloud trail and as the debris count in the MoDebris call. Elsewhere, SwordScale feeds a glow quad's end size and a Bolt argument, and HitGap shows up as burst parameters, as QuadAt offsets, as the floor in Mathf.Max for a shape radius, and as the lift in the ground-snap helper. These values probably matched what each effect needed when they were written, so someone reused the nearest constant with the right number. The result is hidden coupling: the names say stains, muzzle and sword, but the call sites are particle sizes, caps and offsets.

I'll replace each borrowed constant with the literal it currently resolves to, which I believe is 0.07f for MuzzleGap, 30 for MaxStains, 1.8f for SwordScale and 0.05f for HitGap. I need to check those definitions before touching anything, because if any differs the visuals would shift. I could add dedicated VFX constants, but these values are one-off tuning numbers sitting next to dozens of other inline literals in the same P initialisers, so inlining them matches the surrounding style. The constants themselves stay for the places that really mean stains, muzzles, swords or hits, and I need to search for every other use to decide which ones are borrowed. The ground-snap helper's lift along hit.normal is the closest call, but it is a surface offset and not a hit spacing, so it gets the literal as well.

The behaviour should stay the same. A check should confirm that emitter Max, SizeMin, burst sizes, offsets and bolt widths are unchanged, and that editing MaxStains, MuzzleGap, SwordScale or HitGap no longer changes any of these effects.